The suite has a test that builds the DebugController by hand and checks what its debug start does: it wipes saved prefs and deals the full debug deck. That is a developer tool, not player behaviour. The suite should only cover what players actually do.

The test for DebugController resets the engine and stores a "deckbob" pref. It then creates an inactive DebugController, forces its cleanStart and isGameScene fields through Build.Set, activates it and starts the program. Finally it asserts four things: the pref is gone, the controller is DebugController.Instance, StoredDeck has as many cards as GetAllCards, and there are no forced gifts. That ties the suite to fields and side effects of a debug-only path that no player reaches. It also makes the suite carry setup that the real flows never exercise. I could rewrite it to reach the controller through a real scene instead, but that path is still not a player flow, so I am dropping the test outright.

The other tests in this class stay as they are, including the session-tracking test that follows. I still need to check whether anything else calls Engine.Reset or Build.Set the way this test does. I also need to check whether any other test quietly depends on the debug deck being dealt. After that, the remaining tests should still pass on their own, in any order.